Code that switches on PropertyTypeType refers to the same property kinds by different names in different places: Bool here and Boolean elsewhere, Integer, Number and Numeric for one kind, Double and FloatingPoint for another, and Text, MultilineText, Url and RichText in the query value writer. These names do not agree, so the solution cannot build consistently against one enum definition. Every switch, including the one that writes edited query cell values, should use the enum's canonical PTT_* member names. Each property kind should keep being handled exactly as it is today.

The query-services helper takes a new value as a string and writes it to a row entity element. It switches on propertyType.Type. Booleans go through bool.TryParse and throw the BoolExpected message when parsing fails. Enums are stored by Id when the text matches an enum value's Id and are otherwise handed over as the enum value itself. Numerics and doubles store null for empty input and otherwise parse, throwing the NumberExpected message when that fails. The four text-like kinds all go to SetPropertyValueAsString. An empty date or datetime deletes the stored property. The logic is fine. The trouble is the case labels, which use ad-hoc member names (Bool, Integer, Double, MultilineText, Text, Url, RichText) that don't match what other files use for the same enum.

I'm moving every consumer to the PTT_* members, the same way the template selectors and the display-name converter are moving. The other option would be to keep or add friendly aliases on the enum. That would leave several names for one value, and the disagreement would come back. One naming scheme across all switches is easier to check.

The risk is mapping a member to the wrong kind, since the old names are not literal matches. Here is the mapping I'm using:
- Integer becomes PTT_NUMERICPROPERTY, which matches Number and Numeric elsewhere.
- Double becomes PTT_DOUBLEPROPERTY, the same value other files call FloatingPoint.
- MultilineText becomes PTT_LARGESTRINGPROPERTY.
- Text becomes PTT_STRINGPROPERTY.
- Url becomes PTT_LINKPROPERTY.
- RichText becomes PTT_XHTMLPROPERTY.
- Date and DateTime become PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY.

All four text kinds still share the string branch, so grouping them together stays correct. Kinds this switch doesn't list, such as formula, code, references and byte array, fall through the same way as before. Their handling further down the method still needs a look. I'm not changing any messages, parsing or null handling.

Other switches on PropertyTypeType across the solution have to move too, or they won't compile. That includes the backstage template selector, the core converters, and probably files I haven't checked yet. A search for the old member names should find them.

A test should pin the dispatch for each case:
- "true" sets a bool, and a non-bool string throws the BoolExpected message.
- An empty numeric or double stores null, and a non-number throws NumberExpected.
- Each text kind, including link and XHTML, calls SetPropertyValueAsString.
- An empty date removes the property.